In the "Filter Monat" dialog, the check that the end month ([bis:]) comes after the start month ([von:]) lets one wrong case through: an end month exactly one month before the start month (e.g. von April, bis März) is accepted without a warning. The warning should appear for every end month that lies before the start month.

The two month values are counted differently. `AuswMo2` is set in `cboBis_SelectedIndexChanged` as `cboBis.SelectedIndex + 1`, so Januar is 1 and 0 stays free for "no end month". `FiMo` is the start month's index, which is probably 0-based (Januar = 0). The tests support this: they expect `FiMo` = 2 for März. Comparing them with `<` is therefore off by one. With von April and bis März, both values are 3, so `3 < 3` is false and the wrong range is accepted. Changing the comparison to `<=` in both places, the `CheckBox1` branch and the `cboBis` handler, fixes this. The other fix would be to subtract 1 from `AuswMo2` before comparing, but adjusting the operator keeps the stored values as they are.

Edge cases: von and bis being the same month still passes, because `AuswMo2` = `FiMo` + 1. With `FiMo` at its initial -1, the check never fires. In the checkbox branch `AuswMo2` may still be 0, and that case now warns even when the start month is Januar, which I think is right. A test should cover April to Juni passing with `AuswMo2` = 6 and the status text, and the tests need the shared filter values reset for each fresh data folder.